The property-copy helper no longer compiles against the reworked directory-type and schema attribute-query enums. It still refers to the old "unknown directory" value and the old "all attributes" query option. It needs to build again without changing how cross-directory copies convert entries or filter attributes.

Today the copy loop does two things for each property entry. It converts the entry when the source and target directory types differ and neither of them is DirectoryType.Unknown. It then skips any attribute for which schemaQueries.IsInAttributes, called with QueryAttributeOptions.All, says the object's class does not have it. Both enum members are gone from the reworked enums. The domain lookup elsewhere now returns DirectoryType.None for an unresolved domain, so None is the value to check against. The "everything" query option is now QueryAttributeOptions.GetEverything. A local alias or a shim would only keep the stale names alive, so I would rather point at the new members directly.

None has to mean what Unknown meant here: the directory could not be resolved, so conversion is skipped. The permissive attribute filter also has to stay as broad as before. A test should check three things. Copying between domains of different types converts entries. A domain with type None gets no conversion. Attributes the class does not have are still dropped.